Across the fill, split and keyboard code, the English subject is detected by comparing InformationSubscriber.SUBJECT_ID with a bare literal 3. Nothing says what 3 means, it is repeated in many files, and it could easily be mistyped or drift from the real subject ids. The English-versus-Arabic decision should be stated in terms of the language it stands for. Behaviour should stay exactly the same.

Right now UtilityOperationVerticalFill decides in two places whether to pass AnswerObject.correctAnswerText through ArabicFixer.Fix. It does so when building the UtilityFillNumberType component's CorrectAnswer and when writing the solved text back into answerFill.text. Both places check InformationSubscriber.SUBJECT_ID == 3. The same magic number controls keyboard selection in DynamicEquationFillController, EquestionMultiFillController and DivisuibSentencesForGroupController. It also controls shaping before splitting in UtilitySplitSyllable and SplitDragDropType. The comments only say "subject 3", which tells a reader nothing about why that subject skips Arabic shaping.

I'll replace each literal with (int)LANGUAG_TYPE.ENG. That enum already names the languages, and its odd spelling stays as it is. I'll cast instead of changing SUBJECT_ID's type, because SUBJECT_ID is compared as an int everywhere and a type change would ripple far wider. This only holds if LANGUAG_TYPE.ENG really has the value 3, and I still need to confirm that before trusting the change. The != forms in the split and equation code must keep their direction. I'll grep for any remaining "SUBJECT_ID == 3" or "!= 3" so no site is missed. A test should pin down two things. With SUBJECT_ID set to the English value, CorrectAnswer equals the raw text. With any other value, it equals ArabicFixer.Fix of that text.